The horse-list test opens the list by setting the list mode and tab fields on DataManager and force-loading the scene. That skips how a player actually reaches the screen. The test should open the list through the menu bar, so that the real navigation path is covered.

Right now OpenList logs in and then writes two static fields on DataManager. It sets chooseListCarryHorseMode to ONLY_SHOW and onTabCarryListButton to FOAL, then calls ScriptLongLoadingManager.Instance.LoadSceneForced("ListCarryHorse"). The list does appear this way, but the test never exercises the menu button's own handler. If that handler stops setting those fields, or stops loading the scene, the test still passes. I'd rather tap "MainMenuManager/MenuListCarryHorse" the way a player does and let the game set the mode and tab itself. The comment should also stop claiming it mirrors the menu item.

The gacha tests are moving to taps in the same way. There, before tapping, I wait until ScriptLongLoadingManager.Instance.inTransition is false, because the button may not respond during the login transition. The horse list may need the same guard. I'll check whether game.Tap already waits for the button to be live. After the tap, the existing checks still pin down the result: the scene is ListCarryHorse, and horse rows appear within 600 steps. Those checks only prove that a list opened. They don't confirm the foal tab or show mode, so that may still need a separate assertion.